When an add-on created on this device changes state, the PCO view can fetch and insert it a second time. This is because the add-on is still known only by its client id. Add-ons should be recognised by either their server id or their client id, the way cost items already are, so that no duplicate appears.

In the PCO view model's state-change handling, a cost is matched against the parent's items by either Id or ClientId. An add-on is matched on Id alone. A freshly created add-on may still carry only its client id, so the Id check misses it and GetAddOnById adds it again. To check ClientId, each add-on item must expose it. PCOAddOnViewModel currently copies Id and PCOItemId from the PCOAddOn but not ClientId. I will add a ClientId property and set it from pcoAddOn.ClientId in the constructor, next to Id.

I will mirror the cost check with an Id-or-ClientId comparison and not try to reconcile server and client ids. That keeps both paths consistent and lets me update the comment to say add-ons are checked the same way. One case needs a look: any other place that builds PCOAddOnViewModel should probably get ClientId the same way. A test should raise a state change for a locally created add-on, matched only by client id, and assert that the add-on is not fetched or listed twice.